Two pause bugs in the in-game menu. First, spending a car reset leaves the game frozen: the car is reset, but time never resumes. Second, when a level is completed, the score is never posted while the game sits paused on the end screen. A player should be able to use a reset and keep driving, and finishing a level should post the score straight away.

ResetCar sets Time.timeScale to 0 on every GUI pass while resetCar is set. On the branch where howMany is above zero, it spends a reset, saves through SecuredPlayerPrefs, clears resetCar and calls PerformCarReset, but it never restores the time scale. The old comment there even says that restoring it depends on other code. I would rather not rely on that, so I set Time.timeScale back to 1 on that branch, after clearing the flag and before PerformCarReset. The branch with no resets left still stays paused until "Ok" is pressed. Other places that set timeScale probably deserve a look, so that nothing expects to restore it later.

LevelComplete sets timeScale to 0 and then calls Invoke("PostScore", 1). Invoke runs on scaled time, so with the game paused the call never fires. I could schedule it on unscaled time with a coroutine instead, but the one-second delay serves no purpose here, so I call PostScore directly. A test should check that timeScale is 1 after a reset is spent and that PostScore runs once on level completion while the game is paused.